Every Ichimoku ranking formula casts the result of cloning Tenkan, Kijun and the Senkou lines back to FormulaData before renaming the copies SMA2 to SMA5. The casts are noise now that cloning a series yields a series. They should go, with results unchanged.

Here the formula copies tenkan, kijun, senkouA and senkouB with Clone() and casts each result to FormulaData. Only the copies get the names SMA2 to SMA5, so the plotted series keep their own names. Sibling formulas do the same thing three ways: a direct cast, a cast around parentheses, and `as FormulaData`. That spread suggests Clone() probably returned object once and now returns FormulaData. The `var` form in one sibling, which sets Name on the result, also casts, so it builds either way. I will confirm the signature before editing.

The fix is to drop the cast and assign the clone directly, in this file and in every sibling. I am not adding a helper or a typed wrapper; the method already gives the right type. Removing `as` also removes a silent null path, though with a typed return it never triggered. Each copy must still be a separate object, so renaming it leaves the original's Name alone. A test should check that, and that the ordering score from +10 to -10 is unchanged.